With AllowMixedCase switched on, any word whose capitals are mixed past the first letter is accepted, whether or not it is spelled right. "HeLLo" passes, but so does "XyZzq". The option should only forgive the odd capitalisation of a real word, so misspellings written in mixed case are still flagged. The option descriptions should also say what each option actually allows.

In LookUpCased, once the earlier checks fail, the branch for AllowMixedCase returns true as soon as IsMixedCase(word) holds. It never consults a dictionary, so the option turns off spell checking for every mixed-case token. The fix is to accept a mixed-case word only when its lower-case form, or that form capitalised with MakeCap, is found by InDictionaries with the flag false. Trying the capitalised form lets a name like "AfRiCa" pass when the dictionary holds "Africa". I could instead fall through to the AllowAnyCase lookup, InDictionaries(word, true), but that would make AllowMixedCase depend on the other option, so the lookups are better made explicit here.

The comments should say the same thing. AllowMixedCase's summary gives "HeLLo" as a correctly spelled word with mixed capitals. AllowAnyCase's example becomes "africa" for "Africa", and the LookUpCased summary lists mixed and any case as the options allow. A test should check that, with AllowMixedCase on, "HeLLo" passes, a mixed-case non-word is still reported, and a mixed-case proper name passes when its capitalised form is in the dictionary.